The mystical shop misbehaves when a list is short or empty. An empty item list shows a page count of 0 (for example "1/0"). On the VIP tab, the last page, when it has fewer entries than the page size, or an empty VIP list, hits an out-of-range index while filling item slots or building the VIP-rank label. Unused slots should show as empty, and the page display should always be valid.

Right now maxPage is Mathf.CeilToInt(list.Count * 1.0f / pageSize). An empty list gives 0, so pageLabel reads curPage over 0 and paging against maxPage probably goes wrong. Clamping with Mathf.Max(..., 1) keeps at least one page, which matches curPage starting at 1. In the VIP tab callback, the loop always runs pageSize times and indexes vipItemID[(curPage - 1) * pageSize + i] without a bounds check. On a partial last page, or with no VIP items, that throws before grid.Reposition runs.

I want to keep the fixed pool of pageSize slots rather than shrink the loop, because the slots are pre-made and any leftover slot must be cleared. So when index >= vipItemID.Count, I call item.SetEmpty(true) and SetNew(false) and skip it, so an old "new" badge doesn't remain. The VIP-rank label reads the first item of the page, so I only set it when that index exists. Otherwise the previous text stays, which is acceptable. A test should cover an empty list showing "1/1", a VIP list that isn't a multiple of pageSize with trailing empty slots, and an empty VIP list not throwing.